In the code that pulls the IDUFIR (the unique registry identifier of a property) out of the estate description text, the match result is stored in a variable called `regexuuid`. That name is misleading: the value is not a UUID but the numeric IDUFIR. Rename it so the code says what it extracts. Extraction behaviour must stay exactly as it is.

Right now the method runs Regex.Match over pDatosFinca with a long lookbehind pattern. That pattern accepts the labels "IDUFIR", "Identificador Único de Finca Registral" and "Identificador Único de la finca (Floti)", with optional dashes, spaces, a colon, a newline and an opening parenthesis before the digits. The digits must be followed by whitespace, a newline or ")". The result goes into `regexuuid`, and when its Value is non-empty it becomes sResultado, which is returned trimmed. The name suggests a UUID and a regex object, when it is really a Match holding an IDUFIR. Anyone reading or extending this method can be misled.

I'll rename the variable to `matchIdufir` at all three of its uses: the declaration, the null and length check, and the assignment. The pattern, the options, the check and the trimming stay exactly as they are, so behaviour cannot change. It is a local, so nothing outside the method needs touching, though I should check that no other local in the method already has that name. Existing tests on IDUFIR extraction, if there are any, should still pass unchanged, including the case where a number ending the text is not taken.